Deactivating a viewer tool can throw a NullReferenceException when the tool has no viewer adapter or viewer context, for example when it is deactivated twice or was never fully attached. Deactivation should quietly skip what is missing, so that tool switching and teardown never crash.

Today OnDeactivating reads m_viewerAdapter.Is2D with no check, and its comment even says the adapter must be non-null when it is called. Later in the same method, when m_toolInstance is set, it calls m_viewerContext.getStackViewModel() without checking the context either. The method around line 118 first calls OnDeactivating as a "gentle" removal of the old handler and then tests m_viewerAdapter.Is2D itself. So a tool whose adapter or context is null, probably because it has already been torn down or was never attached, crashes on the first dereference. I could make every caller check for null first. I would rather make OnDeactivating itself tolerate a missing adapter or context and update the comment to say so. That makes repeated calls harmless, and overrides that call base benefit as well.

Concretely, I add a null check on m_viewerAdapter at both Is2D sites and a check that m_viewerContext is non-null before the IToolAware lookup. The 3D adapter branch already checks m_toolAdapter3d and clears it, so nothing there needs to change. Overrides of OnDeactivating in subclasses still need a look for the same assumption. Tests should deactivate a tool with a null adapter, then with a null context, and then deactivate the same tool twice. None of these should throw.